The group edit page fails to build because its two calls to VaultAdminServiceAPI.GetGroupDetails pass the group-details argument by reference, while the method only fills it in as a result. The page should load group details, for display and when saving edits, exactly as it does today.

This page calls GetGroupDetails in two places: once when it loads an existing group, and once in the edit-group path. Each time it declares a VaultGroupDetails g set to null, passes it with ref, checks the status and shows an error message if the status is non-zero. GetGroupDetails only produces a value and never reads one, so the parameter is probably declared out now. C# requires the modifier at the call site to match the declaration, which means both calls must switch to out. The alternative of going back to ref in the API would misstate the contract and break the other callers already being moved to out. The null initialisation of g becomes redundant but does no harm, so I leave it. The status checks and error messages stay as they are.

The same adjustment applies wherever callers use GetGroupDetails, GetActiveDirectoryDomains, GetServerEmailOptions, GetUserProjects, GetGroupsForRep, GetGroupsWithAssignmentsForRep and GetSystemPluginByNameAndHash. Some service methods appear to go the other direction, from out to ref, so I need to match each call to its declaration. A test should pin down three things: the project compiles, an existing group loads and saves, and a failing status still shows the error message.